The invoice report drops invoices whenever the selected period spans a year boundary. A range from November one year to February the next returns nothing, or far too little, because the year and the month are checked on their own. Both the summary and the detail invoice lists should include every invoice whose year and month fall within the chosen start and end period. Also, opening the contract for a selected row fails when the grid is bound to database rows instead of invoice objects. That action should work there too.

Both GetInvoices and GetInvoiceDetails filter the fetched lists by requiring InvoicingYear to lie between FromYear and ToYear and, separately, InvoicingPeriod to lie between FromMonth and ToMonth. That works only inside one calendar year. With FromMonth 11 and ToMonth 2, no month can satisfy both bounds, so the result is empty. Even for ranges where FromMonth is less than ToMonth, the middle months of other years in a multi-year range get excluded wrongly. The fix is to compare the year and month as one ordered key. InvoicingYear * 100 + InvoicingPeriod sorts correctly as long as the period stays within 1–12, and I apply it against FromYear * 100 + FromMonth and ToYear * 100 + ToMonth inclusively. I prefer this to a chain of year-then-month conditions because it is shorter and the same expression serves both lists.

In the selection handler, the code casts sel to InvoiceCostRow when IsDetailReport is true, and otherwise probably to the invoice row type. When the grid's source is the DataSet from GetInvoiceDetailsDatabase, sel is a DataRowView and the cast throws. I check for DataRowView first and read the "lealease_id" column, keeping the existing branches for object rows. I still need to confirm that column name is present in that query's result.

Tests should cover a range that crosses a year, for example 2023-11 to 2024-02. It should include both endpoints, include January, and exclude October and March. A range within one year should give the same results as before. A third case should span several years and check that middle months are kept. For the selection path, a test should check that a DataRowView row yields its lease id.